When a deprovisioning run reuses the stored MFA runspace and that runspace has already been closed, the run fails at the mailbox lookup with a confusing error. A closed reused session should be replaced with a working connection so deprovisioning continues normally.

Right now, in the branch that reuses Valuestore.RegularRunspace, a runspace whose RunspaceStateInfo.State is Closed gets a call to Open() inside a try with an empty catch. A PowerShell runspace that has reached Closed cannot be opened again, so that call probably always throws. The exception is swallowed, and the closed runspace goes on to the Get-Mailbox call, which fails. The existing comment even admits it relies on that later call to report the problem. This means every run after the session drops fails until something else replaces the stored runspace.

Instead, I'll build a fresh connection with MailSuite.Support.Common.ConnectToMFA using connUri11, the same way a new MFA session is presumably created elsewhere. I'll also write it back to Valuestore.RegularRunspace so later runs reuse the live one and don't hit the dead one again. I'm not adding a catch: if reconnecting fails, that failure should surface directly. States such as Broken are left as they are, and I still need to check whether ConnectToMFA takes connUri11 already initialised in this branch. A test should start from a stored runspace that is Closed and check two things: Get-Mailbox runs against a runspace that is open, and Valuestore holds that new instance.